The warehouse management report looks up its permission entries (the page itself, bill modify and bill delete) in a separate entry-number enumeration. The rights flags it checks against, such as Query, already come from `OperatorLimit`. These entry ids should come from the same source as the flags, so permission lookups have one home. Each check must still resolve to exactly the same numeric entry as before. If it does not, operators' saved rights would silently grant or deny the wrong actions.

Right now this report class casts members of `EntryNumber` to int in five places. `Limit()` returns the page entry `仓库管理`. The view handler checks that same entry with Query and flag 1. `DoModifyBill` checks `仓库管理单据修改` and `DoDeleteBill` checks `仓库管理单据删除`, both with Query and flag 1. The `lpower` page parameter checks the page entry with flag 0, and that result decides whether the opened bill can be approved. I want all of these ids to come from `OperatorLimit`, which the calls already use for `OperatorLimit.Query`. That puts the entry ids and the rights flags behind one name.

The main risk is the numbers. `LimitUtils.Limit` takes a plain int, so nothing in the type system notices if the `OperatorLimit` members carry different values from the `EntryNumber` ones. I need to confirm they match exactly before swapping. I am only changing the enum source. The 0-versus-1 flag difference for `lpower` stays, and so do the separate modify and delete entries. Other places that still cast `EntryNumber` entries probably need the same treatment, and that still needs a look across the project.

The same work touches the stock bill code. Unqualified uses of `Bill` there are probably ambiguous now with the namespaces in scope, so I name `Vch.Bill` explicitly in `Containsktype`, `_initDetailData` and the save-confirm path. A test should pin down that `Limit()` returns the same integer as before. It should also check that the view, modify, delete and `lpower` checks each query the same entry id and flag values as they did before.